When a GUI transition is started and another transition is requested before it finishes, the first caller is never told that its transition did not complete. Flows that wait on a transition callback, such as the incentive screens, can stall. A cut-short transition should report failure, and the new transition should take over.

The transition test currently fires "GoMenu" with a callback, then "GoStart" with true, then a bare "GoMenu" while the first is still running. It then checks that a transition is executing and that the start screen is in its outro. Near the end it only advances a frame and checks that an unknown "Nowhere" transition reports False. Nothing checks what happens to a callback whose transition gets cut off by a newer request. That case matters because the incentive flows probably chain transitions and wait on these callbacks.

I am dropping the extra bare "GoMenu" from the opening sequence so that the early asserts cover only the two calls that matter. At the end, I start "GoMenu" with the boolean argument false and a "cut" callback, then immediately request "GoStart". The test should pin the exact order of the next three log entries. First, "cut False" from the interrupted transition. Second, "state Start" from the state change. Third, "nowhere False". Checking the range from index 3 catches both a missing callback and a wrong ordering.